The GARRITIX application-layer source files carry many `using` directives that nothing in them refers to. This clutter hides each file's real dependencies and makes the namespace couplings harder to trust. Each file should import only what it actually uses, and everything should still compile.

This file sits in the EVMETOR.ESHOP5.Application.GARRITIX namespace. It imports a long list of namespaces: CM and MerchantPlatform contracts, Domain.Core contract and service, Common.Enum and Common.Extend, SessionManagement, and the GARRITIXTask namespaces. The code here probably uses only Application.Core, Domain.GARRITIX.Contract, Entity, Common, the System collections and expressions, and Quartz. The extras look like copy-paste leftovers.

I'll drop those and keep the Quartz and System.Linq.Expressions imports, since the scheduling code depends on them. I'm not adding aliases or global usings, just trimming. The risk is extension methods: removing a namespace such as Common.Extend can silently unbind an extension call. So I need a clean build of the project to confirm nothing resolves differently. The sibling GARRITIX files get the same trimming, and the build is the real test.